Every public member of the Session class is tied to ISession one by one, so the class and the interface must agree on every signature. They currently declare optional parameters differently. The interface marks them with an attribute, while the class uses VB's Optional with a default of Nothing. This affects SessionAnmelden, BerechtigungPrüfen and others, and it makes the two hard to keep in step. I want Session's members to stand as the class's own public API, with the same names and parameters. ISession should keep its DispIds and marshaling. This is needed across all of Session's partial files, not just one.

Today each member in this part of Session ends with an Implements ISession clause. That covers SessionAnmelden, SessionAbmelden, SessionPasswordÄndern, MandantenDatenÄndern, SessionAktuell, CreateObject, the three transaction subs, the three server subs, BerechtigungPrüfen, and the read-only properties from BenutzerKennung through BerechtigungBenutzerAnzeigen. Each body does the same thing. It keeps a Static array of parameter names, calls a helper inside a Try block, and turns a PCSVBException into a COMException. Each clause binds the class member directly to an interface slot. As a result, any change to an ISession signature has to be mirrored here exactly, including optional parameters and ByRef.

The friction comes from the optional parameters. SessionAnmelden's dLetztesLogin and BerechtigungPrüfen's nMandant and nFunktion are VB Optional parameters defaulting to Nothing in the class. The interface has declared them with the Optional attribute and no default, so the two declarations do not line up cleanly. The interface file is moving to VB Optional syntax, with MarshalAs kept and DispIds untouched. My plan is to stop binding the class members to the interface member by member. Each method, property and sub keeps its exact signature and body and simply drops the Implements clause.

The other approach the code suggests is to keep every clause and chase signature parity through each partial file. That leaves the per-member coupling in place, which is the pain I want gone. The other partial files of Session already make the same move: NutzArt, ProtokollSchreiben, the Menü properties and the others lose their clauses too. So this file should match them. Doing it in only some of the files would leave the class half bound to the interface.

Something else has to change, and I still need to look at it. If Session still declares Implements ISession at class level, the build will fail once no member maps to the interface. That declaration probably has to go, or the interface has to be implemented somewhere else. I also need to check for code that casts a Session to ISession. The same goes for COM clients that reach Session through the interface's vtable rather than by late binding. Those callers would lose that path, so I have to confirm how Session is exposed before I finish.

Several things must not move. ByRef on dLetztesLogin stays, so a value the server writes still reaches the caller. The Static name arrays stay in the same order as the arguments. That matters most for MandantenDatenÄndern, which has twenty names and GesetzesVorlage as the only Integer, fourteenth in both lists. The doc comments on SessionAnmelden and CreateObject still describe the behaviour as it stands. The exception handling in each body is untouched, so PCSVBException still becomes a COMException and other exceptions pass through.

A test should call each of these members directly on a Session instance and check the result still comes back through the helper. For SessionAnmelden, it should check that leaving out dLetztesLogin works and that passing it ByRef gets back the server's value. For BerechtigungPrüfen, it should cover zero, one and two arguments. It should also confirm a server error still arrives as a COMException. A reflection check that ISession's DispIds are unchanged would guard the COM surface.